The public method for building a hierarchy tree view is spelled "CreateHierachyTreeView" on both the element factory and the tree-view factory, and the enclosing region is labelled the same way. Callers have to reproduce the misspelling, and anyone searching the code for "Hierarchy" misses it. The API should use the correct spelling everywhere, and its behaviour and parameters should not change.

UIElementFactory exposes two overloads of CreateHierachyTreeView. One takes an addManipulator callback, and the other passes null for it and only sets isReorderable. Both forward to m_HierachyTreeViewFactory, whose method carries the same misspelling. The interface type IUIHierarchyTreeView is already spelled correctly, so the typo sits in the method names, the region label and the private field name. I will rename the method to CreateHierarchyTreeView on both factories and fix the region name. I am not keeping an obsolete alias with the old name, because the callers I know of are the location object list panel setup and the UIElementFactoryTests selection test, and I can update both directly. Other call sites still need a search across the project before I finish.

I am leaving the private field m_HierachyTreeViewFactory alone for now. It is internal and separate from the public surface, though renaming it later would be reasonable. The method signatures, parameter order and forwarding stay exactly as they are. No new test is needed. The existing test that creates a multiple-selection reorderable tree and clicks the "Lamp" row should compile against the new name and still report the selection.